The demo trees no longer fit the types the rest of the app uses for git data. They define their own small record for the repositories in a multi-repo folder, and their diff lines still use the old names for the added and deleted kinds. The demo tree should use the same repository status type and diff-line kinds as the live git code. Then the views render demo data and real data through one path, and the demo stops being a separate shape that drifts or fails to build.

Today `DemoTrees` declares a nested `DemoRepo(Path, Branch, Ahead)` record. The tree's optional `Repos` list holds those records, and the "clients" tree fills it with acme-store on main, 0 ahead, and acme-admin on feat/dashboard, 1 ahead. Diff content comes from the `Cx`, `Ad` and `Dl` helpers. `Ad` and `Dl` build lines of kind `DiffLineKind.Added` and `DiffLineKind.Deleted`. The preview code uses the same two kinds. For a deleted file it keeps every line except added ones, so the old side is rebuilt. For any other status it keeps every line except deleted ones, and if nothing is left it falls through to the stub.

The real repository status is now carried by `GitRepoStatus`, and the diff-line kinds are now named `Add` and `Remove`. A demo-only record means anything that shows repositories would need a second code path or a conversion step. I could keep `DemoRepo` and map it to the shared type where it is used, or add alias members to the enum. Both keep two vocabularies alive for no gain. The cleaner fix is to delete `DemoRepo`, type `Repos` as `IReadOnlyList<GitRepoStatus>?`, and build the two entries with `GitRepoStatus` directly. I still need to check that its positional constructor takes path, branch and ahead count in that order, so the values keep their meaning. The doc comment on `Repos` stays as it is: null for single-repo trees, set only when the folder holds several repositories.

For the enum, I switch `Ad` to `DiffLineKind.Add` and `Dl` to `DiffLineKind.Remove`, and update both filters in the preview code to match. The logic stays the same: a deleted file still drops added lines, other statuses still drop removed lines, and a hunk list with only removals still yields nothing and falls through to the stub. Any other demo files or views that still use the old kind names or `DemoRepo` probably need the same rename.

Tests should check three things. The multi-repo demo tree exposes exactly two repositories with the right names, branches and ahead counts. A single-repo tree leaves `Repos` null. The preview of a deleted file contains context and removed text but no added text, and a non-deleted file's preview excludes removed lines.